The map-type enum members are awkwardly named (MMFolderType, and the misspelled MMMapeFileType), and recycle records decide "folder" by checking a different enum's value. I want plain Folder and Item names used consistently, so the tree view and recycle records agree on what a folder is.

The tree helper checks mapModel.FileType against MMMapType.MMFolderType to give a node the folder image, selected image and DefFolderNodeFont. It checks MMMapType.MMMapeFileType to give normal and click images. The folder-detection method returns true on the same folder check. RecycleRecord, meanwhile, compares source.FileType with MapFileType.MapData to pick Group. That compares against a separate enum, so whether it really means "folder" depends on its numeric value, which is fragile. Renaming the members to Folder and Item, and using MMMapType.Folder in RecycleRecord, gives one source of truth. I prefer this to keeping aliases, because the old names would linger.

Every other reference to the old member names probably needs updating too, and those still need a search. Tests should pin down three things. A Folder node gets the folder image index and font, and an Item node gets the normal and click indices. The folder check returns true for folders and false for items and non-map tags. A Folder record becomes Group and an Item record becomes File.